The client has no way to fetch Tanden (GetMessage) answers for a clinic through the dental client layer. It only offers claim-response processing. Users need to pull pending messages for a business and clinic, optionally for one request ID. They also need the option to save the response to the database and get the response result back instead of a transaction count.

Right now this client wrapper ends with ProcessClaimResponses_V5, which delegates to OpusGlobal.Instance().DentalWebService. The web service and the Server.Facade.Dental layer are getting TandenGetMessage_V5 overloads. Those take (businessID, organizationNo, clinicID), optionally add a Guid requestID, and optionally add saveToDB. The saveToDB form returns FKResponseResultType; the others return an int count of transactions parsed. This wrapper needs matching entry points, so callers don't reach into the web service directly. I'm keeping this class's parameter order, with organizationNo and clinicID first and then businessID. That means I have to reorder the arguments when delegating, and I should check each argument lands in the right position.

I'm exposing all three overloads rather than one method with optional parameters. The saveToDB variant has a different return type, and the service side already splits them the same way. The user SSN is filled in on the web-service side from the active user, so I don't pass it here. A test should check that each overload forwards businessID, organizationNo, clinicID and requestID in the right order. It should also check that saveToDB is passed through and that the result type comes back from the saveToDB overload.